The Clarion runtime's PUTREG and GETREG only handle registry values as plain text. Clarion code can pass a value type, such as REG_DWORD, when writing, and can get the stored type back when reading. We need that so numeric settings round-trip with the right type.

Right now PUTREG takes a root, key, value name and text, and GETREG returns the text. Neither takes the optional type argument that Clarion programs pass. So a value meant to be a REG_DWORD probably ends up stored as a string, and a caller cannot learn what type a value has. I will add an optional ClaAny type parameter to both. PUTREG reads it to pick the registry kind and converts the text to a number for REG_DWORD (4). GETREG writes the found type back into the ClaAny it is given. I use ClaAny, not a plain uint out parameter, because Clarion passes this argument by address and it can hold any value, so it matches the rest of the runtime.

Edge cases: when no type is given, writing should still default to string, so existing calls keep working. Text that does not parse as a number under REG_DWORD needs a decision, probably an error code. Reading a DWORD must give back its decimal text. The test uses a throwaway key under HKEY_CURRENT_USER (0x80000001) and deletes it afterwards with DELETEREG. It writes one string value and one DWORD value. It then checks that "640" comes back with type 4 and "Orders" comes back with type 1, and reuses the same ClaAny for both reads to show that it gets overwritten each time.